The role-permission loader that runs a custom query with extra columns names its data reader `reader2`, though there is no first reader in that method. It reads like a leftover and draws attention. The name should be plain and match the rest of the code.

This method builds a list of `RolePermissionEntity` from a text query. It opens a `SqlDataReader` through `SqlHelper.ExecuteReader`, calls `FillRow` on each row, and copies each named column in `extras` into `htExtras`. The reader variable is called `reader2`, yet it is the only reader in the method. The suffix suggests a second reader, or a nested read, that does not exist, and it makes a reader wonder whether something was dropped. The other generated loaders in this data layer probably use plain `reader`, so renaming it brings this one into line.

This is a pure rename inside one `using` block. The variable is local, so nothing outside the method depends on the name. Every use has to change together: the `Read` loop, the `FillRow` call, and the indexer in the extras loop. Behaviour and disposal stay the same, so no new test is needed beyond checking that the code still builds and loads extras correctly.